The Project Settings dialog cannot be used with the managed project model. It still expects raw pointers to the old native document and settings objects, which the managed main window does not have. On top of that, the version number box on the Version tab is never created, so the tab cannot show or save the version. I want the dialog to work on the in-memory managed project. It should read and write version, build, company, phone, notes, rung count and the erase-EEPROM flag, and open the password setup, so project settings can be edited again.

Today every read or write in this form goes through Module1. The form takes `m_pProjSet`, a `CProjectSettings*`, adds a fixed byte offset of 24, casts the result to a `ProjectSettingsHandle*`, and passes it to `GetProjectSettingsFromHandle`. The rung count works the same way, casting `m_pDoc` plus 216 to a `CLDData*`. The password button casts `m_pDoc` plus 456 to an `LDDataHandle*`. So `InitVersion`, `UpdateVersion`, `InitOptions`, `UpdateOptions` and `buttonEditPasswords_Click` are all `unsafe`, and all of them depend on native struct layouts. The managed project model has no equivalent for these pointers. Nothing can hand this form a valid `CLDDoc*`, so the dialog cannot be opened from the managed main window.

My plan is to change the two pointer fields to managed references: `m_pProjSet` becomes `Telvotec.LDDLL.ProjectSettings` and `m_pDoc` becomes `Telvotec.LDDLL.LDData`. The two target-function-info pointers become `Telvotec.LDDLL.TargetFunctionInfo`. After that, each offset-and-handle expression turns into a plain member access on `m_pProjSet`, such as `dwVersionNumber`, `dwBuildNumber`, `m_sCompanyName`, `lNumRungs` and `m_fEraseEEPromOnDownload`, and the `unsafe` modifiers can go. I considered keeping Module1 as a shim that maps handles to managed objects. I am not doing that, because it would keep the offset arithmetic alive with nothing real behind it.

`UpdateVersion` binds `ref string` locals to `m_sCompanyName`, `m_sPhoneNumber` and `m_sNotes`. That only compiles if those members are fields on the managed settings class, not properties, so I still need to check that. The rung check compares `lNumRungs` against the document's current rung count, which used to come from `Module1.GetNumRungs` on the native data. That count now has to come from the managed `LDData`. I will add a small `GetNumRungs()` on the form's companion partial and need to confirm it counts rungs the way the native call did. The password button now calls `CheckUserPermissions_IsMaster(m_pDoc)` directly and passes `m_pProjSet` itself to `UserPasswordSetupWindow.ShowDialog`, rather than a separate password-list accessor. I need to check that the window accepts the settings object in that form.

The version box is a separate bug. `InitializeComponent` adds `textBoxBuild`, `label4` and `labelVersion` to `tabPageVersion`, but `textBoxVersion` is never constructed or added. `InitVersion` calls `SetAddress` on it, so that call would fail. I will create it as an `rj2_cs.Forms.IPAddressTextBox`, because `SetAddress` and `GetAddress` work on a `uint` and show a dotted four-part version. I will place it at (113, 13) with size 100×20 and add it to the tab's controls.

Several other parts have to change with this. Something must construct the form with a managed `LDData` and fill the three fields from it. The target list, communications port, Properties and OK handlers also touch `m_pDoc` and the function info, so they need managed versions too, probably in a companion partial file. The main window's Settings menu item then has to open the dialog.

A test should open the form on an STA thread with a managed `LDData` and change several values. It should then set the build to a non-numeric value and check that OK is refused. It should lower the rung count below the document's used rungs and check that the count is reset to the current number. It should set the rung count above 50000 and check that the text is reset to "50000". Finally it should confirm that valid edits to version, build, company, phone, notes and the EEPROM flag end up on `ldData.ProjectSettings`.